The serializer's read and write methods for the BS message types, such as HeroInfo, are cluttered with throwaway temporaries. They have redundant object and interface casts and copy each field value through a local before storing or writing it. This makes the methods hard to read and review, and the noise hides what each branch actually does. I want these methods tidied into straightforward, idiomatic C#. Their behaviour must stay exactly the same: lazy creation and registration of a new instance, the order of field reads and writes, how unknown fields are kept as extension data, and the enum exceptions.

Today each field branch in the HeroInfo reader does two things in a roundabout way. When value is null, it builds a local HeroInfo, passes it to ProtoReader.NoteObject with an explicit (object) cast, and only then assigns it to value. It then reads the field into a local named num2 and copies that into value.level, value.respawntime or value.dead. The default branch casts value to IExtensible before calling AppendExtensionData. The enum writers call ThrowEnumException with (object) value. None of these temporaries or casts carries meaning. They are just noise repeated in every branch.

The simplification is to assign the new instance to value first and then call NoteObject(value, reader). Each reader call can be stored straight into its field, and the casts can go because the conversions are implicit. The one thing I must keep is the ordering the comment depends on: the instance is registered with NoteObject before any of its fields are read. Assigning value before NoteObject does not change that, because nothing runs between the two statements. I considered folding the repeated null check into one spot at the top of the loop, which is the shape another serializer file already has. I'm leaving the per-branch structure alone so each branch stays easy to compare with its old form, and the only thing that changes is the clutter.

For edge cases, the trailing null check after the loop still has to create and register an instance, so an empty message yields a fresh object. Extension data for field numbers other than 1 to 3 must still be appended. Dropping the IExtensible cast only compiles if HeroInfo implements that interface, which it probably does given the cast already succeeded. Likewise, the bare value passed to ThrowEnumException should bind to the object parameter through boxing. I need to confirm no other overload would be picked instead.

The same cleanup belongs in the other generated serializer methods, such as AckTime, AckSignUp and ActiveSkillInfo, so they stay consistent. For tests, round-trip a HeroInfo with level, respawntime and dead set and check the bytes are unchanged. Check that an unknown field survives a read and write. Check that an empty stream returns a non-null object. Check that reading into a caller-supplied instance fills it in place. Check that an undefined enum value still throws.